The arena tests cover the rank list and locking heroes, but nothing exercises the flows players actually use next. Challenging a rival from the rank list and fighting their lineup through to the grab result is untested. So is the duel field: who is listed on it and in what order, entering it with twelve heroes for gold, and paying gold to clear the duel cooldown. Any of these can break quietly. I want end-to-end tests that drive the real client against the test server and check both the screen and the server-side account state.

The existing tests in ArenaJobTests build accounts with `Account`, log in, open windows and tap through them. They wait on conditions with `Until` and check results both on screen through `Player.Show()` and on the server under `m_server.Sync`. That pattern works for the new flows too. Two pieces are missing, though: a way to run a long battle, and a way to set up a player who can see the duel field.

A battle can take thousands of frames. `Until` probably waits on network traffic each step, which would make a fight slow or make it time out. So I want a small `Fight` helper that calls `Host.RunFrame()` directly until a condition holds, with a frame cap so a broken fight fails instead of hanging. I'll cap it at 6000 frames. The challenge test fights "rival" (lineup 60) with "champ" (90). It picks heroes h1 to h4 and checks that the title reads `LocalText.GetString(7006, 4)`. Then it challenges, waits for an `ArenaScene`, and fights until `GUIGrabResult` appears. The stronger side should win, so the result window is a fair end point.

For the duel field, the map only shows the `DuelField` object after copy 8 is complete. A `Duelist` helper should create a twelve-hero account and add a successful `CopyCompleteAttr` for id 8. It sets `dEntered` and `dEnterTime` from an optional "entered this many seconds ago", and uses -1 to mean not on the field. Times are relative to the current Unix time, so the order of entry is fixed without a fake clock.

The listing test puts three players on the field, entered 1200, 300 and 60 seconds ago, plus one who is away. It expects the latest entry first and the away player left out. The viewer's own entry shows as "viewer" rather than the full address. The reason is unclear, probably the client shows the logged-in player's own name. I'll assert what the list shows. I'll also pin "GuardRemain: 9/9" and "GrabableCoin: 20". Those are what the server should report for a fresh duelist, so the server must fill in those fields.

Entering the field means picking all twelve heroes. `EnterDuelBtn` should only be enabled once all twelve are picked. After that comes the confirm prompt (text 7108). The test expects the window to close, `dEntered` to be set on both client and server, and gold to end at 1900. That is probably a 100 gold fee on the test account's starting gold, which I still need to confirm in `Account`. The cooldown test sets `dCDTime` to a minute ago. With that set, `OperationBtn` offers a reset with prompt 7118 at 10 gold. The test expects `dCDTime` 0, `dResetCDNum` 1 and gold 1990, and the server copy cleared too.

Other files will need changes. The test server probably needs handlers for the arena fight request, the duel list, entering the duel and the cooldown reset, and those need a look. The tests should check state on both the client and the server, so a server that drops the update is caught.